Opening the change-password panel crashes when the selected user has no first name, or when no current user is available. The panel should still open, and its title should show whatever name parts exist instead of throwing an exception.

The group title is built from the current user's Nome, lowercased and passed through InvariantCulture.TextInfo.ToTitleCase, then the Cognome uppercased. The null-conditional chain returns null when GetCurrentUser() returns null or when Nome is null. That null then goes straight into ToTitleCase, which throws ArgumentNullException, so the whole setup method fails before txtNew gets focus and before cancelButton's text is set. The Cognome part needs no fix: a null there is simply concatenated as empty.

The smallest fix is to coalesce the ToTitleCase argument to String.Empty. I could first pull the user into a local and branch on null, which would also avoid calling GetCurrentUser() twice. But the coalesce keeps this one expression intact and covers both the null user and the null Nome. A missing name then produces an extra space in the title, which I accept. A test should open the panel with Nome null, and again with no current user, and check that no exception is thrown and the title starts with "Cambio password per l'utente ".